Digital radar data messages (Message 1) can be read from a NEXRAD Level II file, but they cannot be written back out as the 2432-byte frame they came from. Tests need to build small Level II files, round-trip them through the reader, and check decoded azimuth, range and gate values. Saving edited data also depends on this. Writing a Message 1 should produce a frame the reader accepts, with every field and all three gate moments coded the same way decoding expects. Message types that carry nothing beyond the common header also need a sensible way to be written.

The message base class declares Write as abstract, so every message type has to supply its own, and the doc comment only asks that fields go out in declaration order. For Message 1 that is not enough. Decoding scales many fields. Azimuth and elevation are packed with the 0.043945 step shifted left by three bits, unambiguous range is in tenths, and Nyquist velocity, atmospheric attenuation and RF threshold have their own steps. The reflectivity, velocity and spectrum width gates sit at byte offsets given by their pointers, counted from the start of the message body. Dumping fields in order would not give back a frame the reader understands.

I will fill a zeroed buffer of TOTAL_MESSAGE_SIZE through a big-endian writer over a MemoryStream. It gets CTM_HEADER_SIZE bytes of zeros, the common header fields, and then the body fields, each coded the inverse of how it is decoded. I record the stream position where the body starts and put each gate at that position plus its pointer. I chose a fixed buffer with random-access gate writes over sequential writing because the pointers are offsets, not a sequence, and the moments need not be contiguous. The gate coding inverts the decode. Reflectivity is (v + 33) × 2. Velocity is v divided by VelocityResolution/4, plus 129, and spectrum width is v/0.5 + 129. Negative infinity (below threshold) becomes 0 and NaN (range folded) becomes 1, which matches the sentinels the reader turns them into.

In the base class, Write becomes virtual with a default that writes a 2432-byte frame holding only the 12-byte CTM header and the header fields, zero-padded. That way, message types with nothing else to carry need no override. Other message types' Write methods may still need a look to confirm they still fit. On edge cases: a pointer plus gate count past the end of the buffer would throw rather than truncate. That is acceptable for well-formed messages, but bad pointers will surface here. Rounding with Math.Round means a value that decodes to x comes back as the same byte. Casting the range and gate-size fields to short assumes they fit.

A test should build a Level II volume with one Message 1, probably through a fixture that uses this writer, and read it back through the volume reader. It should check azimuth 45 to two places, unambiguous range 466, reflectivity gates 17, negative infinity and -32, a velocity of 5 followed by NaN, and spectrum width 5. It should also confirm the volume-start and sweep-start status and the PRF number derived from the Nyquist velocity.